The default-template drop-down in the property grid hands back a bare path string, even though the property expects the current device's template object. Cancelling the drop-down, or having no editor service, also wipes out the previous choice. Picking a .lst file should set the matching device template, and cancelling should leave the value as it was.

Today defaultTemplateTypeEditor fills a list box with the .lst files found under the startup folder. When an item is selected, EditValue returns listBox.SelectedItem.ToString(). In every other case it returns string.Empty, and the comment there even admits that this replaces the previous value. The property being edited is probably typed as a template now and no longer as a string. If so, the grid would get back a string it cannot assign, or a blank value on cancel. I'll route the selection through piTemplate.fromName. That looks the name up in piDevice.currentDevice's templates and adds it under a new id if it is missing. When there is no current device, it returns NO_TEMPLATE. Whatever the fallthrough path, it returns the incoming value.

Building a piTemplate inside the editor instead would duplicate the id allocation and skip registering the template with the device. The class summary has to change to describe this. Tests should check two things. First, picking an item yields a template whose name matches the picked path. Second, when nothing is picked, the previous value comes back unchanged. The null-device case returning NO_TEMPLATE also deserves a look.